The menu tests can hang forever. When a program started from a menu doesn't exit, or sits waiting on another one, the UI thread stays busy and any call that marshals work onto it just waits. An xdotool call that stalls blocks the run the same way. A stuck program or command should make the test fail with a clear reason after a bounded wait, not freeze the whole test run.

Right now `Get` and `Do` call `EnsureThread` and then `Marshal.Invoke`. That is a synchronous hop to the UI thread with no limit. If the UI thread is blocked, for example because a menu is waiting for a child program to finish, the test thread waits with it and nothing ever reports a failure. I'll route both through one private `Invoke`. When `Marshal.InvokeRequired` is false, it just calls the delegate directly with `DynamicInvoke`, since calling `BeginInvoke` from the UI thread onto itself and then waiting on it would deadlock. Otherwise it calls `BeginInvoke`, polls `IsCompleted` through the existing `WaitFor` with a limit of 60, and throws a `TimeoutException` saying the UI thread is busy if the call hasn't finished by then. `EndInvoke` still hands back the result and rethrows any exception from the delegate. One edge case: after a timeout, the queued call may still run later, which is probably fine for a test that is failing anyway.

`XDoTool` calls `ReadToEnd` and `WaitForExit` on a process that can stall. I'll add a general `Run` that starts commands through `timeout 20`, so any helper command ends after 20 seconds. `XDoTool` then becomes a thin wrapper around it. The menu test needs `Run` for pgrep and kill, so it has to be public. A test should pin down that a program ignoring Esc fails the assertion within the bounded wait rather than hanging the run.